When I draw on the waveform with the Draw tool, a stroke that ends at the last column does not set the final samples to the stroke's height. A stroke dragged past the right edge of the picture can also throw an error. Drawing up to or beyond the right edge should fill the last samples evenly at the stroke's height, with no error.

Drawing maps mouse columns on the wave picture to sample positions. It looks like the last column, WaveDisplay.WaveWidth - 1, does not reach the end of the wave, so oWave(oWave.Size - 1) keeps its old value while the samples before it change. A mouse x beyond WaveWidth is probably turned into an index past the sample array, and that is where the error comes from. The fix is likely to clamp the mouse position to the drawable width before converting it, and to make sure the last column covers every sample up to Size - 1. That is better than guarding the array write alone, because a bare guard would skip the tail instead of filling it. Clamping keeps the stroke flat to the edge.

The test uses a horizontal stroke at a quarter of the height, iMiddle \ 2. Its last 40 columns should leave the samples at Size - 20 and Size - 1 equal, with the value between 0.4 and 0.6. A second stroke, using raw mouse events out to iLast + 5, should give the same equality and raise nothing. Both strokes are then undone, so the existing undo and redo assertions still see the earlier state.